In the mode selection screen controller, the code that lazily opens the buy-coin, achievement and skill sub-screens names the transform returned by its child lookup with a single letter, `a`. That name says nothing about what it holds, so a reader has to work out from context that it is an already-instantiated clone of the sub-screen. I want the variable to say plainly that it is an existing clone, in all three places, so the reuse-versus-instantiate logic reads at a glance. Behaviour must not change.

Today each of the three blocks checks whether its cached GameObject field is null (`buyCoinInterface`, `achievementInterface`, `skillInterface`). If it is, the block calls `FindChild` on this transform with the prefab's "(Clone)" name and stores the result in a local `Transform a`. When `a` is null it loads the prefab from `Resources` and instantiates it. Otherwise it reuses `a.gameObject`. The comment above the first block says this lookup exists so that a duplicate screen never gets stacked. The name `a` hides that purpose. It reads like a throwaway, when it is in fact the thing that decides whether we reuse or create.

I'm renaming the local to `existingClone` in all three blocks. That name matches the "(Clone)" string it is looked up by and the role it plays. I'm not going to fold the three near-identical blocks into a shared helper, even though the repetition suggests one. That would change structure and risk subtle differences in the per-screen setup that follows instantiation, and the aim here is readability with no change in behaviour. Each local lives inside its own `if` block, so reusing the same name three times is fine. I still need to confirm nothing else in those scopes is already called `existingClone`.

Nothing outside these blocks refers to the local, so no other code has to change. There is no new logic to test. A quick check that opening each sub-screen twice still reuses the existing instance, rather than stacking a second one, would confirm the rename left the control flow alone.